When the signing service reply is parsed, the error id and message attributes are read with a redundant `.ToString()` on values that are already strings. The same kind of noise appears elsewhere in the signing code, such as an unneeded cast of a date difference to `TimeSpan`. This clutter makes the response handling harder to read. The code should say the same thing plainly, with no change in behaviour.

In both reply handlers, after `doc.LoadXml`, the code checks that the document element has the attributes named by `LocaleSource.GetString(70510)` and `LocaleSource.GetString(70043)`. It then copies their `Value` into `strErrorID` and `strMessage`, calling `.ToString()` on each. `XmlAttribute.Value` is already a string, so the call does nothing. The `HasAttribute` guard ensures both attributes exist before the indexer is used. If an attribute's value were ever null, `.ToString()` would throw, whereas plain `Value` would just assign null. That difference does not matter for a present attribute, whose value is a string, even if empty.

I'm removing the `.ToString()` in both places rather than pulling the extraction into a helper. It is a two-line duplication, and the two handlers branch differently afterwards: one compares with `!=` against `GetString(77255)`, the other with `==`. In the other file, `DateTime.Now - moment` already yields a `TimeSpan`, so the explicit cast goes too. A test should feed a reply carrying both attributes and check that the error id and message come through unchanged. It should also feed one without them and check that the existing failure path still applies.